The serial SMS-sending code builds its single-byte buffers for Ctrl-Z (end of message text) and Escape (abort) with redundant explicit byte casts on literal constants. This is noise that linters flag and readers stumble over. Tidy these initializers without changing the bytes written to the port.

After the message lines go out, the code writes a one-byte array holding 26 (Ctrl-Z, which ends the text for AT+CMGS in text mode) to m_PortRS. In the failure branch it sets blBOK to false and writes a one-byte array holding 27 (Escape). Both arrays are byte[] initializers wrapping constant ints in (byte) casts. C# already converts constant int expressions implicitly to byte when the value fits, and 26 and 27 are well inside 0–255. The casts do nothing, so dropping them leaves the emitted bytes the same.

I'm not changing anything else here: the Write calls with offset 0 and count 1, the Sleep(100) pauses and the trailing "\r\n" stay as they are. If this is worth a test at all, it should check that the port receives exactly 0x1A after the message text and 0x1B on the abort path.